When a C1CalendarDay has a TemplateID that matches no entry in the calendar's DayTemplates, rendering the day throws an ArgumentException instead of producing an empty snippet. Also, when a day is put into the day collection through its indexer, its owner reference is not updated, so it still points at its old owner. Both cases should behave like normal inserts and missing templates.

At the moment the day's template lookup calls the DayTemplates string indexer directly. That indexer throws ArgumentException for an unknown ID rather than returning null, so the existing guard that treats a null template, or one without Content, as empty is never reached. I'll resolve the ID with getIndex first. A negative result maps to null, and a valid index goes through the integer indexer, so a bad TemplateID falls into the empty-string path that is already there. I could wrap the lookup in try/catch, but that hides other failures and relies on exceptions for ordinary flow.

OnInsertComplete sets _owner only for inserted values, and assignment through the indexer skips that hook. So in the collection's indexer setter, after List[index] = value, I'll set value._owner = this when value isn't null, and update the hook's comment to match. The old item's owner stays as it is. Tests should check that an unknown TemplateID renders an empty string, and that a day assigned by index reports the new collection as its owner.